When someone uses the app as a guest, the offers list should open with a "join now" style entry that is aimed at guests and has a visible title. Today this is not covered by any test, so it could break without anyone noticing. It matters because guests are meant to see an invitation to sign up.

The offers come from OffersViewModel.GetOffersAsync, which fills LstDalvirenOffer. For a guest session the first entry should probably be a join-now offer marked with LoginType.GuestLogin. I still need to check how GetOffersAsync builds that entry and where its title comes from, since an empty title would show up as a blank card. Alongside this, the Android fragment wires dropDownButton.Click to ChangeViewPagerItem so the drop-down arrow moves the pager. That part is UI wiring and is hard to reach from a unit test.

I'm adding a test to the existing account tests. It starts a guest session through Booking.BookingKit.StartAsGuestAsync, builds a fresh OffersViewModel, and loads the offers. It then pins down two things. The first item's UserType should be LoginType.GuestLogin, and its Title should be neither null nor empty. I'm deliberately not asserting the exact title text, so copy changes won't break the test. The test also assumes the list is non-empty. If the list were empty, indexing [0] would throw, and that is also an acceptable way for the test to fail.